In the challenge-mode setup, the list that collects six distinct random fighter IDs is named `L1`, which says nothing about what it holds. Rename it so the setup code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When challenge mode starts, the code turns on `game_common._challenge`. It then fills an ArrayList with six distinct integers drawn from `UnityEngine.Random.Range(1, 17)`. It rejects duplicates with a linear scan and copies the six values into `game_common._fighters[0..5]`. The list is called `L1`, an opaque name. Similar code elsewhere in the project uses equally terse names such as `L`, `gb2` and `t_main_another`, so this is part of a wider readability cleanup. I'll call the list `fighters`, after what it holds and the `_fighters` array it feeds.

This is a pure local rename. Every use of `L1` sits inside this block, and the new name does not clash with `game_common._fighters`, which is always qualified. I am deliberately not touching the ArrayList type, the casts, the duplicate-check loop or the random range, so the generated lineup cannot change. No test is really needed beyond compiling. At most, I'd check that `_fighters` still receives six distinct values in the range 1 to 16.